The tests that open modal dialogs each carry their own private copy of the WhileShown helper, and the copies behave differently. The one in the main form tests does not report a failure raised while the dialog is open. All dialog tests should share one behaviour: failures surface and dialogs always end up closed.

In MainFormTests, WhileShown polls every 50 ms for a visible T, then runs Inspect and closes the dialog with no Try. If Inspect throws inside the Tick handler, the exception happens inside the modal loop and never reaches the test. Close is skipped, so the test probably hangs or loses the failure. The SettingTests copy catches and rethrows, but it closes the dialog only on failure, because its Act closes the dialog itself. The MemoryTests copy always calls Close afterwards and takes the last visible form rather than the first one.

I'll keep one public WhileShown in the TestProgram module and delete the three private copies. VB module members resolve unqualified, so the callers should not need changes, though I still need to check every caller. The shared version uses the MemoryTests approach: a Using timer, LastOrDefault over visible forms, capturing the failure and rethrowing it wrapped. It closes the dialog only if it is not disposed and still visible, so an Act that closes the dialog itself is fine. Tests should pin down two cases: an assertion failing inside the dialog makes the test fail instead of hang, and a dialog closed by Act is not closed twice.